When a capture is taken, the image read from the clipboard is never released. When the delayed-capture option swaps it for a full-screen shot, the original clipboard image is simply dropped. In a long session that polls the clipboard on a timer, these bitmaps pile up, so they should be released reliably. Two capture paths also have no coverage. One is stamping the snap date and a watermark onto the saved image. The other is the delayed mode, where the whole screen should be saved instead of the clipboard image. Both need tests so regressions are caught.

In the timer handler, `Clip_Image` is declared inside the `Try` and filled from `My.Computer.Clipboard.GetImage`. The `Finally` block disposes `output_print_img` and resets `Moving_Flg`, but it never touches `Clip_Image`. In the delayed branch, `Print_Screen_Sub` produces `Screen_Image`, which is assigned over `Clip_Image` without disposing the clipboard bitmap first. So every tick that reaches that point leaves one GDI+ image for the finalizer, and the delayed path leaves two.

My fix is to hoist the declaration above the `Try` and initialise it to `Nothing`, so the `Finally` can see it and dispose it when it is not `Nothing`. In the delayed branch, I dispose the old image just before the reassignment. I prefer this to a `Using` block because the variable is deliberately reassigned mid-flow, and `Using` would pin the first instance. After the swap, the screen image becomes `Clip_Image`, so the same `Finally` releases it and no second dispose site is needed. `bf_Clip_Image` holds bytes from `Image_To_Bytes`, not the image, so disposing at the end should not affect later comparisons. I still need to check that nothing stores a reference to `Clip_Image` past the handler. I also need to confirm that the delayed branch cannot be reached with `Clip_Image` being `Nothing`, because the unguarded `Dispose` there would throw.

For tests, the existing grid scenario keeps its three-capture check. I also drop the pointless `Except({})` from the query that picks the newest file. After it, I turn the grid off and enable the date caption at position 3 and a "WWW" watermark, both in black. I capture a white 401×300 image. I'm not sure the odd width matters; it probably just exercises centring on a non-even size. The test then asserts three things. Some non-white pixel sits in the box from (250,250), 145 wide and 45 high, where a bottom-right date should land. Some non-white pixel sits in the box from (150,130), 100 wide and 40 high, for the centred watermark. The 100×100 top-left corner stays white. I reset both caption flags right after capturing so later steps are unaffected. Because this adds a fourth capture, the closing summary text must now contain "４枚撮影" instead of "３枚撮影".

A separate test covers the delayed path, which is exactly where the extra dispose now lives. It starts a session with `Capture_Minimum_Flg = 1`, sets `Capture_Delay_Flg = 1`, and pushes a red PNG through the clipboard. It then asserts that exactly one file is saved and that its size equals `Screen.PrimaryScreen.Bounds.Size` rather than the source PNG's size. The delay flag is a shared global, so I reset it in a `Finally` to keep a failure from leaking into other tests.

Both tests end the same way: they expect the "完了" dialog, answer No, and click `Button3` to stop the session. This keeps the timer from running on after the test. The dispose itself is hard to assert directly. However, the delayed test runs the swap-then-dispose path end to end, and a premature dispose would surface as a failed or missing save.